Across the admin pages, local variables carry vague or misleading names. Examples are `product` for a product type, `index` for a record id, and the misspelled `jonId` and `deseaseId`. I want each local renamed to say what it holds, so the handlers read correctly and are easier to maintain. Behaviour must stay exactly the same.

In the product-type update handler, a `ProducTypeInfo` is built from the trimmed `txtValue` text and the `ProductTypeId` query-string value. It is then passed to `objProductType.UpdateByProductTypeId`, and on a result above zero the page redirects to ProductTypeManager.aspx. The local holding it is called `product`, which suggests a product record rather than a category. The add page names the same kind of object `producInfo`. I want `productType` in both places so the two handlers agree. I'm leaving the type name `ProducTypeInfo` alone because it is used across the project, and renaming it is a separate, wider change.

This is a pure local rename, so the empty-value check, the conversion and the redirect all stay as they are. The sibling pages get the same treatment: `jobId`, `messageId`, `adminId`, `reportId`, `newId`, `productInfo`, `productTypeId` and `list`. Where `tag` is only compared once, I can inline the delete call without changing the result. No new tests are needed. Building and clicking through the update, add and delete flows should behave exactly as before.